On the screen that offsets a customer's receivable against their advances, the user cannot see how much advance balance is available. The test also only covers settling the whole bill, so partial offsets are not pinned. The user needs to see the advance balance once an advance is picked. They need to type a smaller principal and a discount and have the amount received follow (principal minus discount), without editing it directly. After the offset, the bill should keep its unpaid remainder and the advance should be reduced only by what was actually received.

Today the compensation test opens the form, checks the grid headers and the first row (10/12/2026, NF 1001, 1.500,00, no discount), and settles the full amount. It then expects the bill's SaldoAReceber to be 0 and the customer's advance credits minus debits to be 3500. So nothing checks the advance balance on screen. Nothing checks a partial principal or a discount, and the received column is a plain editable column. The grid columns also have no Name, so a test cannot address the principal or discount cells by column name.

On the form I am giving the principal and discount columns the names ValorPrincipal and ValorDoDesconto. I am making ValorParaRecebimento read-only, because it is a derived value and typing into it would let it drift from principal minus discount. I am also adding a label next to the advance label that shows the advance's balance. Whether the view model already recalculates the received value when a principal or discount cell is committed still needs a look. If it doesn't, that recalculation has to come with this.

The test should pin down four things. The balance label reads 5.000,00 after the advance is chosen. Editing the principal to 600 and the discount to 10 shows 600,00, 10,00 and 590,00 in the last three cells. After the offset, the bill's balance is 900 both on the server and in the listing grid. The advance sum drops to 4410, meaning the advance is debited by the 590 received while the bill is cleared by the full 600 principal. I am relying on an EditaCelula-style helper that edits by column name; I still need to check whether it exists or has to be written. The last check on row 5's SaldoDeAdiantamentos after refreshing stays as it is.